The left soft-key menu builds its numbered list of keys in two places: when the left soft key is first set up, and when a submenu opens from a chosen key. Each place has its own copy of a long one-line expression that turns a key's children into entries numbered from 1. The two copies could drift apart, and then the top menu and submenus would number keys differently. I want one shared definition of how menu keys are numbered, with the menu's behaviour unchanged.

Today both places that fill leftMenuList.DataSource run the same expression. One is the initial setup, which also stores the result in leftMenuKeys. The other is the submenu path, which runs after ShowContextMenu. The expression is a Select over a SoftKey enumerable with the index overload, which makes an IndexedSoftKey for each item with count + 1, followed by ToList. It is long and written out twice, so a change to the numbering or the element type has to be made in both places by hand. I'll move it into a private static helper that takes an IEnumerable<LayoutBaseForm.SoftKey> and returns a List<LayoutBaseForm.IndexedSoftKey>. The helper needs no instance state, so static fits. Both call sites will pass the Children of their key.

The return type has to stay a concrete List, because leftMenuKeys is assigned from the same expression and its declared type probably expects a list. I should check that field's type, and check that System.Collections.Generic is imported for List and IEnumerable. Behaviour should be identical. Numbering still starts at 1, an empty Children gives an empty list, and the list is built eagerly, so the data source never holds a lazy query. A test should check that the top-level menu and a submenu number their entries 1..n in the order of Children, and that an empty child set gives an empty data source.